In the autopark categories grid, transport category names are not shown or linked reliably. When a name contains characters such as &, <, > or #, the group headers for the name, comfort class and vehicle type columns show it wrongly, because the text is read as markup. The link to the transport models page also breaks or carries the wrong filter, because the name goes into the query string as raw text. Names must show exactly as stored, and the link must filter by the full name. A missing value should still show the cross mark.

The Id column's client template builds a link to /transportmodels and puts the row's Name into msClusterTransportName with a raw `#=` output. Any name with &, #, a space or non-ASCII characters therefore changes the query string. A name with & or # cuts the filter value short and may add an extra parameter. The group headers for Name, ComfortClassName and VehicleTypeName use `#= data?.value || '&\#10060' #`, which writes the value into the header as HTML, so angle brackets or entities in a name are read as markup and not shown as text.

For the link I will wrap the name in encodeURIComponent so it becomes a single valid query value. I will output it with `#:` rather than `#=`, so that the encoded result is also HTML-escaped inside the href attribute. For the text headers I will change the template to a ternary that passes a truthy value through kendo.htmlEncode and otherwise shows the cross. The `||` form cannot encode only the value without also encoding the cross entity, which has to stay raw. Falsy values such as empty or null still get the cross, as before. I will leave the numeric columns, NumPlaces and the Id group header, on the old template, since their values are numbers and have nothing to escape. The view elsewhere with the shared groupHeaderTemplate constant needs the same ternary, and its comment about falsy values showing a cross still holds.

A test should group by a name such as `A&B <i>x</i>` and check that the header shows that literal text and that the link's msClusterTransportName decodes back to the full original name. It should also check that an empty or null name still shows the cross and the count.